During an automatic update, no download progress window appears. Even if one were up, the bar and status text would not visibly change while files download. Users should see a progress window throughout the update, with the bar and current file updating live, so the update does not look frozen.

FrmDownload already reports progress through Global.GDownloadForm. SocketChannel passes bytes received and AutoUpdater passes the file in hand, and both setters marshal to the UI thread when called from a worker. But AutoUpdater.Update never creates the form or sets Global.GDownloadForm, so nothing is ever shown. I'll have Update create the form, assign it to Global.GDownloadForm, show it before looping over downloadFileList, and in a finally block clear the global and close the form. That way a failure that gets logged and returns false does not leave a stale form or reference behind.

Update probably runs its download loop on the UI thread, so no message pump runs between progress calls. Setting pbDownload.Value and lblState.Text only invalidates the controls. To make them paint right away, I'll call Update() on each control after setting it, rather than moving the download to a background thread, which is the bigger change. The percent keeps its existing guards: it returns early when lTotal is at most 0 and caps received at total. A test should check that the global is null after both a successful and a failing update, and that the bar repaints while the loop runs.